Calling Cancel on the direct channel while its worker is stopping can fail. It may touch a cancellation token source that the worker has just disposed, and throw. Cancel should be safe to call at any moment during shutdown, and it should never raise because of that timing.

Cancel reads _cancellationTokenSource and calls Cancel on it with no synchronization. OnStopProcessing runs on the worker. It clears _commandExecutor, closes and nulls _tcpSocket, and then disposes the source and sets it to null. If a caller's Cancel reads the field just before the worker disposes it, the Cancel call lands on a disposed source. The null-conditional operator only covers the case where the field is already null, not this window. I want both sides to take one lock so that the read-then-cancel and the dispose-then-null steps cannot interleave. _commandsQueueGuard already exists as the object the worker synchronizes on, so I reuse it rather than add a second lock object.

I keep the whole of OnStopProcessing inside the lock, not only the dispose. That holds the lock while the socket closes, which I accept. It matters that Cancel now runs while holding that guard itself. Inside the lock Cancel only signals the source, and I still need to check whether any registered callbacks take that guard, or a Cancel on another thread could then block. A test should call Cancel over and over while the worker stops, and assert that no ObjectDisposedException escapes.